Clearing an alarm latch over Modbus with channel index -1 writes the wrong coil whenever the module's layout is per-channel: the address lands one below that family's base. A request with -1 should clear the latch through the shared clear coil instead.

When ModTable.GetModbus cannot map the latch-clear command, the fallback builds the coil address by hand. For "7026" it adds chIndex to a base: 0x01a0 for LowAlarm, otherwise 0x180. Other families have their own layouts, and unknown IDs fall back to the shared coil 263. The index is simply added to the base and cast to ushort, so chIndex -1 gives one below the base. That is a real but unrelated coil. The existing comment before modWriteSingleCoil already admits this.

I will test chIndex == -1 first and set ra to 263, ahead of every family branch. That way the special case lives in one place and is not repeated in each per-channel branch. Coil 263 already ignores the channel and hilo, which fits a request that names no single channel. The outdated comment goes. Per-channel indices 0 and up must keep their current addresses. Tests should pin -1 to 263 for "7026" and an unknown ID, and pin 0x01a0+ch and 0x180+ch for non-negative channels.